The MessagePull V1_0 converter sources in the SequencePull library have piled up using-aliases for nested request and response namespaces that the code no longer uses. They add noise and probably compiler or analyzer warnings. The headers should keep only the aliases the converters actually reference.

In the Connect converter, the header aliases the request namespace DevReqExtConnectNS as MessagePullDevReqDCLocal and the response namespace as MessagePullDevResULocal. It also aliases two nested namespaces, ApplicationRegistrationNS as MessagePullDevReqDGLocal and DeviceInformationNS as MessagePullDevReqSILocal. I believe the body refers only to the top-level aliases, or reaches nested types through them, so those two nested aliases are dead. The same kind of leftover shows up across the other converters (GetScreen, GetApplicationConfiguration, DeleteObject, SetPrintLimitation, GetControlData, Authenticate, StartJob). It covers nested Session, User, PrintObjectSetting and similar namespaces on both the MessagePull and SequencePull sides.

I'm removing the unused alias directives rather than rewriting type references. That keeps the change free of behaviour changes. Before deleting each alias I still need to search each file body for the alias name, because removing one that is referenced breaks the build. No runtime test is needed. The check is that the whole solution still compiles and the existing converter tests still pass.